The DbLayer record helper still refers to identifiers that have since been renamed in the shared enums. This covers the `AppCounter` statistics counters for UTrans, Trans and object/catalog inserts and updates, the binary field types in `FieldType`, and the insert-counter field type. The file will not build against the current definitions until it uses the current names. The counters should keep reporting the same events: a UTrans, Trans or other table record being inserted or updated. Binary fields should still get an explicit VarBinary parameter. Auto-incrementing fields should still be skipped on insert.

Right now the update path bumps `DbUTransChangeRange_RecordUpdated` for UTrans records. Otherwise it bumps `DbTableChangeRange_RecordUpdatedTrans` or `DbTableChangeRange_RecordUpdatedTable`, depending on `DefUtils.IsTrans`. The insert path does the same with the `RecordInserted*` counters, branching on whether `recordDefDb` is a `DefDbTrans`. The counter enum has been reorganised around the entity being counted. The equivalents are `UTransUpdated`, `TransUpdated` and `ObjCatUpdated`, plus `UTransCreated`, `TransCreated` and `ObjCatCreated`. The "Table" bucket becomes "ObjCat", which I read as objects and catalogs, meaning everything that is neither Trans nor UTrans. I keep the branch conditions exactly as they are and only swap the counter names, so each event still lands in the matching bucket.

In the update loop, binary fields are matched with two cases, `VariableBinary` and `FixedBinary`. Both add an explicit `SqlDbType.VarBinary` entry for `@field{n}`. The field type enum now has a single `FieldType.Binary`, so one case label replaces the two. The parameter name still uses `args.Count`, so its position stays aligned with the argument being added. I should check that no other binary-like type needs to fall into that case. If some other type now maps to binary storage and I miss it, that parameter would go out without an explicit type.

On insert, fields of type `StateTableInsertCounter` are skipped so the database keeps its own value. That type is now `FieldType.AutoIncrement`. The null check stays, and only the type comparison changes. These are pure renames that follow the shared enums. Other files in the same effort move to the new counter names as well, for example the task queue, the sequencer and the storage API watches. I'm not adding compatibility aliases, because the old enum members no longer exist.

A test should pin down three things. Updating a Trans record increments `TransUpdated`, and updating a non-Trans, non-UTrans record increments `ObjCatUpdated`. Inserting a UTrans increments `UTransCreated`. An insert into a table with an auto-increment column leaves that column out of the statement. A binary field update should produce a VarBinary-typed parameter.